The Mac main window no longer builds against the current cue-mode set and dialog/export helpers. It still uses an old cue mode name for newly added quick hits, an outdated argument name for marking a dialog button as the cancel choice, and a stale argument name when exporting from the quick-hit editor. The window should compile again. Hits added from files should come out as plain "Play once" cues, matching how hits are made elsewhere. Escape in the remove prompts should still pick Keep or Cancel. Adding hits should also be callable from outside the window class.

Today this window refers to `CueMode.OneShot` when it finalises hits added from picked files. The mode lists elsewhere now run PlayOnce, PlayLoop, AutoFollow, LoopForever, LoopThenNext and Devamp, so that member is out of step with the rest of the UI. The other place that turns a cue into a hit sets `CueMode.PlayOnce`, and the mode caption table puts "Play once" against PlayOnce. So PlayOnce is the right value for a fresh hit. The comment there already says the mode is set after `ApplyDefaults` so defaults can't change it, and I keep that ordering.

The remove-cue and remove-quick-hit prompts build `Choice` objects with a named `IsCancel:` argument. The `Choice` constructor's documented parameter is `cancel`, and it feeds the `Cancel` property that Escape uses. I could lean on the extra aliases the constructor now accepts, but writing `cancel: true` uses the real parameter and doesn't depend on those aliases staying. The behaviour has to stay the same. When more than one cue is left, the four-button prompt keeps Cancel as the Escape choice. For the last cue, the two-button prompt keeps Keep as the Escape choice. The remove-hit prompt also keeps Keep as cancel, so "yes" is still the only answer that removes.

The hit editor's `Export` callback calls `ExportAsync` with a named `editing: true`. The cue editor window's constructor now takes `isHit` where it used to take `readOnly`, and the plain cue path passes `isHit: false` by name. I'll name the argument `isHit: true` for the hit path. That probably matches `ExportAsync`'s parameter now, but I still need to check its signature before relying on it. `AddHitsAsync` is private today. I'm making it internal because it is probably going to be called from another type, such as a menu or command owner outside this class. I'll look for those callers rather than assume them.

Tests should cover a few things. Adding hits from files should leave every new hit in PlayOnce, even when the profile defaults would pick something else. Escape on the last-cue prompt should return "no". Escape on the multi-cue prompt should return "cancel" and remove nothing. Exporting from the quick-hit editor should reach `ExportAsync` flagged as a hit.